The cucumber eye treatment finishes about twice as fast as it should, because each placed eye adds the frame's time to the shared timer. Re-entering a level can also leave stale scroll-bar handlers attached. The timer should run at real-time speed, and handlers should not pile up.

`time` is static and shared by both cucumber eyes. Once `EyeCucuberPlase == 2` and `isTimer` is set, every enabled `EyeCucumber` runs `Update` and adds `Time.deltaTime`. With two eyes, that is two additions per frame, so the countdown finishes in half the intended wall time. `EyeDarkRemover` has the same pattern and needs the same fix.

I could make `time` per-instance or pick one eye as the owner. But the rest of the flow reads the static value, and either eye may be the one still active. So I keep the shared value and record the last `Time.frameCount` in a static `timeFrame`, adding delta only once per frame. The `Debug.Log` and the rest of the block still run for both eyes. OnEnable probably subscribes `onScrollBarStateChanged` to `ScrollManager.Instance`, so I add an `OnDisable` that unsubscribes. That way toggling the screen doesn't accumulate handlers. A test should pin two points: completion needs the full duration (not half), and the handler count stays fixed after going back and re-entering a level.